Two problems in the speed invoice form. First, loading an invoice for editing resets the service and discount boxes but not the surcharge (Afzoodeh) box, so an invoice without a surcharge shows the previous invoice's amount. Also, when the requested invoice is not found, the invoice currently held by the form gets overwritten with nothing. Second, after a Parsian PC-POS payment, a reply with no carriage return, or a first line shorter than three characters, throws instead of being reported as a failed transaction.

When an invoice is loaded by `_SpeedId`, the code writes the result of `m_SpeedInvoiceDA.GetById` straight into `my_SpeedInvoiceDATA` and only then checks it for null. If the id is missing, the message is shown and `RefreshPanelMovaghat` runs, but the field is already null. So the form loses the invoice it was holding. I'll load into a local, check that local, and assign the field only after the null check passes. Separately, service and discount are zeroed before `SetEditSpeedInvoiceForm`, but `numericEditBox_Afzoodeh` is not. A surcharge from the previous invoice therefore stays on screen when the new one has none. I'll zero it alongside the other two and update the comment to mention surcharge.

In the payment reply handling, the parsed response has its spaces stripped, and `IndexOf("\r")` finds the end of the first line. When there is no carriage return, `pos1` is -1 and `Substring(0, pos1)` throws. `Substring(3)` also throws on a line shorter than three characters. Rather than wrap everything in a try/catch, which would hide other faults, I'll treat a missing carriage return as "the first line is the whole reply". A first line shorter than three characters will give an empty code. An empty code is never equal to "00", so those replies fall through to the existing failure path, and the exact-"00" success rule stays unchanged.

Tests should pin down three things. A reply with no carriage return whose text is "abc00" reports success, while "abc05" reports failure. A first line of "ab", or an empty reply, reports failure without throwing. On the invoice side, loading an unknown id keeps the previous `my_SpeedInvoiceDATA`, and loading an invoice without a surcharge after one with a surcharge shows zero in the surcharge box.